Searching sub-customers by group number through txtUcrNo3 can leave the data reader open if something throws while the rows are being read. Later commands on the shared cmdR connection then fail. An error during the read should leave the connection usable for the next query.

Right now the block that runs get_sub_customer_List_on_groupNo declares the SqlDataReader inside the try. It loops over dr.Read() and swallows any exception with an empty catch. If anything inside the loop throws, control jumps straight to the catch, the reader is never closed, and the connection behind cmdR probably still has an open reader attached. The next ExecuteReader on it would then fail. I'm not sure whether the success path closes dr in the middle of the block, so that needs a look.

The smallest fix is to declare dr as null before the try and assign it inside. Then the catch can close it when it is non-null and not already closed. A finally or using block would be cleaner, but I'll keep to the catch-only shape the code already has. The null and IsClosed guards cover a throw before ExecuteReader returns and a reader that is already closed. A test should force an exception during the read loop and check that a later query on cmdR succeeds.